The pixel shaders behind the binary-function transform (max, min, pow, distance, cross) are spread across several partial files. Execute bodies, input attributes, constant fields and effect-registration code are mixed together, which makes the shaders hard to find and keep consistent. Each shader's HLSL behaviour should be defined in one place, and what every shader computes must stay exactly the same.

Today the partial structs declare their D2D metadata and shader bodies in several places. In this file, MaxInputInputShader carries D2DInputCount(2), two simple point-filtered inputs, TrivialSampling and an Execute that returns Hlsl.Max of both inputs. In the other parts, MinInputInputShader, DistanceInputValueShader, CrossValueInputShader and PowValueInputShader mix Execute bodies with CreateTransform or UnmanagedCallersOnly factory code. MaxValueInputShader, MinValueInputShader and PowInputInputShader are declared whole in those files. I plan to strip the shader logic and input attributes out of these declarations. I keep D2DGeneratedPixelShaderDescriptor on MaxInputInputShader, and I keep the factory and transform members where they are. C# merges attributes across partial declarations but rejects a duplicate single-use attribute, so the old copies have to go before the definitions live elsewhere. The Transforms using probably becomes unused here.

Some semantics have to carry over exactly. Max and min work per component, alpha included. Pow applies Abs to the base, both from an input and from value1. Cross keeps value1 as the left operand and writes 0 to w. Distance compares the input against value2. PowValueInputShader also needs its value1 field and its Create back in the new home. Tests should pin these per-channel results, for example that max of (0.2, 0.9, 0.1, 1) and (0.5, 0.3, 0.4, 0.5) gives (0.5, 0.9, 0.4, 1), and that a -0.5 base raised to the power 2 gives 0.25. They should also check that the input counts still match each effect's registration.